MBCard is cluttered with casts to int and object on values that are probably already int, such as the image type, the chessman number and the exp-data type. They suggest type conversions that do not happen. I want them tidied away with no change in behaviour.

Right now the image-type getter returns (int)0 when m_description is null, and otherwise (int)m_description.m_nImgType. The image-name builder puts (object)(int)nChessman into an object array for string.Concat. The exp-data loop computes its key from (int)data.m_nType shifted left by 16, plus (int)data.m_eGrade. The casts on the literal, m_nImgType, nChessman and m_nType are probably no-ops, so I plan to drop them. The m_eGrade cast stays because that field looks like an enum, and the addition needs an int.

The one real risk is in the image-name builder. If nChessman were an enum rather than an int, dropping the cast would make string.Concat print the enum name instead of the number, which would silently change the image name. So before I touch it I need to confirm that nChessman, m_nImgType and m_nType are declared as int. No other files get the same cleanup. Tests should pin three things: the image-name string for a sample description and chessman, a return of 0 when there is no description, and the composed exp key. That way I can show the outputs stay identical.